In ZipFile and UnzipFile, the result is held in a local declared outside the using blocks and returned after they close. That extra variable (one of them misspelled unzipedFile) makes the methods longer and harder to follow. The result should be returned straight from inside the using blocks, and callers should see exactly the same behaviour.

Both methods follow the same pattern today. ZipFile declares zippedFile before opening a MemoryStream and an Ionic.Zip.ZipFile. Inside the inner using it assigns zippedStream.ToArray() to that local, and it returns the local only after both usings have exited. UnzipFile does the same with unzipedFile: it extracts archive[0] into unzippedStream, copies the bytes out, and returns them after the usings close. The local adds nothing. ToArray already gives an independent copy, and the existing comment says that copy outlives the archive and the stream.

I'll return ToArray() directly from inside the inner using. C# evaluates the return value before the using blocks dispose, so the bytes are taken at the same moment as now and the disposal order stays the same. No other code needs to change. A test should round-trip a stream through ZipFile and UnzipFile and check the bytes come back identical. It should also confirm that UnzipFile still returns only the first entry of an archive that has several entries.